Line and warning colours are written as raw hex strings in several places: "#28A74C" for Wirral, "#0072bc" for Northern, "#a62829" for City, and "#b30000" for warning text. The same value is repeated across files, so changing a colour or keeping the screens consistent means hunting down every literal. These colours should be defined once and referenced by name. Local variable names in the service should also be clearer.

Right now RainbowBoardService groups routes by line key. It turns "W" into WIRRAL with ToColor("#28A74C") and everything else into NORTHERN with ToColor("#0072bc"). The line model factory repeats those hex strings, adds "#a62829" for CITY, and the departure and arrival status properties each use "#b30000" when the status isn't OK. Any drift between copies would give the same line different colours on different screens. ColorConstants already holds the ToColor helper, so that's where named values belong. I'm adding a nested LineColor with WIRRAL, NORTHERN and CITY, plus a WarningTextColor, all kept as strings. That way the existing ToColor(string) overload and the string extension still apply, and each call site only changes its argument, not its conversion.

While I'm in the service, I'll rename the terse locals `r` to `rainbowBoard` and `banners`. This doesn't change the caching or the exception handling. A test should check that each constant resolves to exactly the same colour as the old literal, so nothing changes on screen. I should also search the rest of the project for other copies of these hex values.